The registrar storage place form no longer builds against the shared libraries. Its change-log call passes the table type in a form the current logging signature does not take. The unqualified binding-source helper it uses is ambiguous or missing. It needs to compile again, and change logging and pending-edit detection must keep working as before.

In the save path, the form logs changes through ChangeLog.StoreTableChangeLog. It does this from tmpDataSet before running the ordered deletes, modifications and inserts, and it passes TableType.RegistrarStoragePlace cast to long. Sibling forms already cast the table type to int for the same call, so the logging method probably takes an int, and the long cast is what breaks the build. I'll switch to the int cast. The table identity and the order of logging before updates stay the same.

HasChanges calls BindingSourceHelper.EndEditBinding unqualified. Other forms are moving off Developer.EndEditBinding and onto Jalsanex.Custom.BindingSourceHelper. I'll fully qualify the call rather than add a using alias. That keeps this file's usings alone and avoids a clash if another BindingSourceHelper is in scope. A test should check two things. A half-typed grid cell must still make HasChanges return true. A save must still write a change-log row under the storage-place table type within the same transaction.